The choice between the local repository and the offsite second copy is written out twice: once in the restore service and once in the history service. Each copy checks for a missing second copy and throws the same "No second copy is set up." error. Both should share one definition so restore and history always open the same repository for a given choice and fail the same way when no second copy exists.

Today RestoreService has a private Repository(SnapshotIndex) helper. It checks index.FromSecondCopy and returns either _setup.OpenLocal() or _setup.OpenOffsite(). When OpenOffsite gives null, it throws InvalidOperationException("No second copy is set up."). HistoryService.Repository(bool) has the same ternary and the same message. That copy is a drift risk: if the offsite rules or the error text change in one place, restore and history stop agreeing. RepositorySetup already owns OpenLocal and OpenOffsite, so the choice belongs there as one Open(bool secondCopy) method. The other option is for RestoreService to call HistoryService.Repository, but that would tie restore to history for something neither of them owns.

Once that method exists, the restore path (the grouped restic restore) and the dump path both call _setup.Open(index.FromSecondCopy), and the private helper goes away. HistoryService.Repository stays a thin public wrapper over the same call, probably because other code calls it, which still needs a look. Behaviour should stay exactly the same: same exception type and message, and no change for the local copy. A test should pin down that asking for the second copy with no offsite repository set up throws InvalidOperationException with that message, both on restore and on history.